When a log write fails, for example because the hourly log file can't be opened, the logger keeps holding its lock. After that, every later write from other threads blocks forever. A failed write should lose only that one entry and never stall the logging that follows.

In Logger, the append path calls Mx.WaitOne() and then opens a FileStream in Append mode and writes through a StreamWriter. Mx.ReleaseMutex() comes only after that write. The outer catch swallows any exception, so when the FileStream constructor throws, the release is skipped and nothing reports it. The mutex stays owned, and writes on other threads wait on it forever. A per-call release inside the catch wouldn't be right, because the catch also covers the directory creation that happens before WaitOne. I'll wrap only the stream work in try/finally with ReleaseMutex in the finally, and update the comment to say so.

For the test, I'll make a directory at the path of the hour file for a fresh log type, so the open throws. Then I call ImportFileText and wait briefly, since the write probably runs on a pool thread. I read the private static Mx field by reflection and assert that WaitOne(1000) succeeds from the test thread, then release it.